The banner images on the Database_Zalvara form are located by gluing Windows backslashes onto the startup folder. On a runtime where the separator is not a backslash, such as Mono on Linux, the file is probably not found and loading the form fails. The banners should load on any platform.

When the form loads, it checks stemp. For "1" and "2" it builds the banner file path by concatenating Application.StartupPath with a literal "\banner\..." string, then passes that path to the Bitmap constructor. That hard-codes the Windows separator. On a runtime that uses '/', the backslashes are probably read as part of the file name, so the constructor cannot find the file. The comment above the first branch notes that nothing catches this, so the exception leaves the Load handler. I will build each path from its parts with Path.Combine: the startup path, "banner" and the file name. The platform's separator is then used, and a trailing separator on StartupPath is handled too.

Path needs System.IO in scope. I still need to check whether the file already imports it or whether I must qualify the name. Error handling for a missing image is a separate issue and stays as it is. The other stemp branches probably need the same look. A test should open the form with stemp set to "1" and to "2", with the jpg files in the banner folder, and confirm the image loads both on Windows and on a non-Windows runtime.